The home, tutorial and game scenes each build their own follow camera, sucker and exit trigger zone by hand, and the copies have drifted apart. The tutorial's sucker, for one, has no "out" animation. Scenes should share one consistent setup. The run-flow test suite is also being trimmed.

Right now HomeScene and TutorialScene each add a Camera and put a CameraFollow on it. GameScene builds a bare object, adds CameraFollow, then adds the Camera. The tutorial builds its own sucker controller with only an "in" state and an explicit defaultState. GameScene's cached controller has both "in" and "out" with doneIn and doneOut. The ExitZone trigger block is copied in two places. I will move all three into the Build helpers, with the camera taking the player's Control, a position and a tilt. GameScene's fuller sucker controller becomes the one shared, cached controller. That gives the tutorial an "out" state it never uses, which should do no harm. The shared controller no longer sets defaultState, so I still need to check that "idle" is the starting state. The tutorial's SetActive(false) on its sucker stays in the tutorial.

In the run-flow tests I am dropping the real-money pack test. Whether that behaviour is covered somewhere else still needs a look. What matters for the remaining flows is that the camera tracks cameraTarget and that the suckers still fire doneIn. The exit zones should keep triggering activation as before.